The world map's location counter keeps its number of unlocked locations in a field simply called `count`. That name doesn't say what is counted, which makes the counter logic harder to read and maintain. The field should get a descriptive name, and the counter should behave exactly as it does now.

In `WorldManager`, a private int named `count` is incremented while looping over `locationsList`. It only goes up when a location is `Opened` and its index is below `locationsList.Length-1`, so the last entry is left out. The value is then built into `locationsCounter.text`, between the localized "ui_locationsAll" and "_outOf" strings, followed by `worldButtons.Length-1`. Anyone reading that text line has to find the loop to learn that `count` means "opened locations, excluding the last one". I'll rename it to `openedCount` so the meaning is clear where it is used.

This is a pure rename. The increment condition, the `Length-1` bounds and the text format all stay the same. The field is private, so only its declaration, its increment and the text assignment need updating. I'll still search the project to be sure nothing else refers to it by name. Nothing is worth testing beyond checking that the counter label shows the same string as before. I'm renaming the vague local `t` in `BaseManager.GoldPool` to `coinValue` in the same spirit.